The circuit and table code is hard to read and maintain because several widely used members and types have opaque, meaningless names. These include the page and circuit lock/unlock pair that brackets every scan of Components, the page flag and fixed layer that decide where labels go, the table-settings class and its circuit-selection mode and ID list, the per-table count field, and the layer-description class. Every reader has to work out from context what each one means. I want these to carry descriptive names across the project, with no change in behaviour, so the code can be understood and safely changed.

Right now the code relies on names that say nothing about their role. Each scan of page.Components or circuit.Components is bracketed by _f2158_() and _f215a_() on that page or circuit. Labels choose their layer with page._f2081_ ? layer : page._f2080_. The table-settings class _cf9_ holds a mode field _f209c_ of type _f209b_ and a list of circuit IDs _f209d_, next to a list of names _f209e_. Several settings classes also carry an int _f2095_. Comments already explain some of this, such as "Contains link IDs" and the note that the closing call still runs when the loop throws. That shows readers have needed help to follow it. What I want is names that carry that meaning themselves.

I am renaming rather than adding wrapper properties or more comments, because wrappers would leave two names for the same thing and the opaque one would keep spreading. The meaning is clear from how each member is used. The lock pair becomes Lock and Unlock. The layer flag and fallback layer become KeepOwnLayer and ActiveLayer, and I update the comment beside them to match. The table class becomes TableSettings, with CircuitSelection of type CircuitSelectionType, and the ID list becomes SelectedCircuitIds. The description-and-line-style class becomes DrawingLayer. The int _f2095_ becomes ColumnCount in each settings class that declares it. One caller assigns table.Rows.Count to it, and a comment there says the full row count is recorded, so that name probably deserves a second look before I settle on it. I am not changing any behaviour now. I am deliberately leaving _f209e_, the helper methods _f20a0_ and _f209f_, and the other opaque fields alone, to keep this step focused.

The bodies must stay identical apart from the names. TableSettings.Clone still copies the object with MemberwiseClone and gives each copy its own new lists when SelectedCircuitIds or _f209e_ are non-null. The count helper still treats a null list as zero, and the clear helper still does nothing on null. In the component scans, the early exit in the previous-component path must still call Unlock before returning the list. Every outer path must keep its single Unlock after the inner try/catch. Renaming those calls is where a slip would most easily unbalance the lock.

The renames reach well beyond this file. Every table-building routine touches SelectedCircuitIds through paths such as text_box._f2770_._f2096_, CableList._f20d4_ and ConnectionList._f20d5_, and rebuilds names from IDs or IDs from names. Those routines and their comments need updating. So do callers of Lock and Unlock on circuits and pages, the enum declaration and its uses, and any code that reads or writes the count field. The compiler will find the code references, but not reflection or name-based lookups.

The edge case I most need to check is persistence. If these classes are saved by field name through XML, binary or reflection-based serialization, renaming fields like SelectedCircuitIds, CircuitSelection or ColumnCount could stop existing project files from loading those values. I still need to look at how project files store these settings. If names are part of the format, the old names have to be mapped explicitly, or older drawings will silently lose their circuit selection.

For tests, a clean build across the solution is the first gate. Beyond that, I would pin down four things. Cloning TableSettings must give independent SelectedCircuitIds and name lists. The count helper must still return 0 for a null list. A project saved before the change must reload with the same circuit selection, mode and count. And the label-placement path must still use the owner's layer when KeepOwnLayer is set, and ActiveLayer otherwise.